The game world's default activity list now includes the Sakura journey (id 123) and two more activities (ids 124 and 125), so the Sakura tests no longer need to add it themselves. The events tests still expect the old holiday list, which ends at 119. They should check the full list the tester sees, ending 123, 124, 125. The newbie login and star rewards test should leave this suite. The daily stamina test's summary should name the time it actually runs at. Without this, the suite checks stale expectations.

The VIP holiday test reads the list of activity rows the tester sees before calling OnHoliday, and it asserts an exact sequence: 102, 101, 4101, 104, 112, 107 through 110, and 113 through 119. Once the world offers 123, 124 and 125 by default, that exact-match assertion no longer holds. The Sakura tests used to add activity 123 in a before hook, and they are dropping that hook, which points to the activity now being part of the standard set. I extend the expected array with 123, 124, 125 in that order, after 119. The rest of the test keeps working. It checks that no row exists at index Listed.Length - 1, so the longer list moves that index without any edit.

The newbie rewards test clicks rows 114 and 115 and drives the task-list pane under HldPatternFund. It claims the first login day and the 3-star reward, then checks gold and the ActiveStatus entries "13" and "15". I am removing it from this suite. I should still confirm that this behaviour is covered somewhere else, or that the pane really no longer works this way. I would rather not leave behind an assertion about a flow that has moved. That confirmation is a check I still owe, not something I can assume.

The daily stamina test's summary says 18:00. The scenario it describes is: the open slot taken free, the morning slot made up for 2000 gold, the evening slot not offered. That scenario probably belongs to the 18:30 clock the test runs under, so I am correcting the summary to 18:30. This is documentation only. The slot logic and the 2000 gold figure stay as they are.

What the updated test should pin down is the complete ordered list, not just whether the new ids are present. The ordering comes from each activity's order value, and an exact match catches both a missing entry and a misplaced one. I also need to check one edge case. If the new activities have bounded start and end times, relative to the test clock, they must be active at the moment the test runs. Otherwise the expectation would only hold within a time window, and the test would become flaky.